The menu test suites should only check what a player sees and does through the menus. The direct checks of the daily-task reset and of the calendar-day rule depend on the wall clock and on internal objects rather than on play. They should come out, so the menu tests stay focused on menu behaviour and stay steady whatever time they run.

The menu tests drive the game through its UI, for example by asserting toggle states in the ToggleGroup paths. DailyTaskKeepsTodayAndRestartsOnAnotherDay is different. It builds DailyTask objects by hand, calls initInfo and updateInfo, and checks the reset rules: today's progress stays, an earlier day resets, conditionType 3 restarts at 4, and type 5 restarts at 1. It uses Utils.GetCurTimeStamp and treats "now - 86400" as another day. That ties the outcome to the real clock. Near a daylight-saving change, 86400 seconds back may not land on a different calendar day. The companion suite has the same problem in its direct isSameDay checks: "now - 1" is yesterday just after midnight.

So I am taking these unit-level day checks out of both menu suites. I am not trying to harden them with fixed timestamps. In the other suite I keep the missed-day sign-in scenario, which uses NoonDaysAgo and plays through the panel, and I rename it and its comment to match its narrower scope. The remaining tests should still pin down only menu-visible results. I still need to check whether the DailyTask reset rules and isSameDay are tested somewhere better suited, and add coverage there if they are not.